Refining an item with an idol at the workbench always succeeds today: the item simply goes up one level. That makes refinement a sure thing, with no risk. I want each idol refinement to roll instead. With some chance the item keeps its new level. With some chance it ends up one level below where it started, but never under its lowest allowed level. Otherwise it returns to its old level. The idol is used up in every case.

When the idol entry is crafted now, the game's own DoCrafting upgrades the item one level and consumes the idol, and nothing touches the result afterwards. RefinePatch on UpdateRecipe only shapes the recipe side. So the roll has to happen around DoCrafting itself. I'll use a Prefix and a Postfix rather than replacing the method, so the game still makes the item and takes the idol, and I only adjust m_quality afterwards.

The catch is that the upgrade builds a new ItemData, so the Prefix can't just hold a reference. It captures the old item's grid cell, shared name, quality and Floor(item), taken from ___m_craftUpgradeItem. It does this only when _idolCrafting is set and the current station passes IsWorkbench; otherwise it leaves a default state whose null name tells the Postfix to do nothing. The Postfix looks up the item at that cell and checks that the name matches. If the quality did not rise, because the craft was refused or the item was capped, it returns untouched.

For the roll, a value below UpgradeShare keeps the upgrade. The next DowngradeShare slice sets Level − 1, but only when that is still at or above the floor, so it never goes under. Everything else restores the old level. I also guard a null player.

Tests should pin down several things: the three outcomes and their shares, the floor clamp when the old level is already the floor, no change on a refused or capped craft, and no effect on ordinary upgrades or on stations other than the workbench.